Shutting down the SDPv2 API is not safe while a connect, reconnect or disconnect is still running. Uninitializing releases the library object, finalizes the native library and unloads it even if another thread is still using it. That can crash the process or corrupt native state. Also, when initialization fails partway, the library object is not released before the library is finalized. Uninitializing should wait until the library calls already in progress finish, and a failed initialization should release what it created before finalizing. Shutdown must not tear the library down under a caller.

Today `Connect`, `Reconnect` and `Disconnect` each run in `Task.Run`. Each takes `_lockObject` only long enough to copy `_sdpv2LibraryInstance` into a local, then makes the COM call outside the lock. `UnInitialize` also runs under `_lockObject`. It calls `finalizeEvents`, releases `_eventsManager` and `_sdpv2LibraryInstance` with `Marshal.ReleaseComObject`, invokes `_finalizeLibraryFunction`, calls `Unload()` and clears `_initialized`. The lock only protects reading and writing the field. It does nothing to protect the call that is in flight. So a `Connect` can be halfway through a native call while `UnInitialize` releases the same RCW and unloads the DLL under it.

The obvious fix the code suggests is to hold `_lockObject` around the whole COM call. I don't want that. It would serialize every connect, reconnect and disconnect against each other. It would also hold the general lock during potentially long native work, and other paths that take `_lockObject` would stall. What I want is many concurrent library calls but an exclusive teardown. That is a reader/writer pattern. I'll add a `ReaderWriterLockSlim`, `_libraryCallsLock`. The three operations take the read lock before fetching the instance. `UnInitialize` takes the write lock before entering `_lockObject`. Teardown then waits for every call in progress to drain.

Lock ordering has to stay consistent to avoid deadlock. Both sides take `_libraryCallsLock` first and `_lockObject` second. `ReaderWriterLockSlim` is thread-affine, so the exit must happen on the thread that entered. That holds here because each lambda body is synchronous inside `Task.Run`, with no await between enter and exit. I need to keep it that way. Every exit path must release the read lock. The early return when `library` is null needs an explicit `ExitReadLock`, because it comes before the try. `Connect` and `Disconnect` already have a finally that nulls `library`, so the release goes there. `Reconnect` has no finally, so it needs one. In `UnInitialize`, the existing body moves inside a try/finally that calls `ExitWriteLock`. That covers the early `return false` when not initialized as well.

There are edge cases. When a writer is waiting, `ReaderWriterLockSlim` blocks new readers. A `Connect` that arrives during shutdown waits, then sees a null instance and returns false, which is the right outcome. The lock uses the default no-recursion policy. If a library call ever synchronously triggers something that calls `UnInitialize` on the same thread, entering the write lock would throw instead of deadlocking. That is probably acceptable, but event callbacks are worth a look. Any other method in this class that reads `_sdpv2LibraryInstance` and calls into it outside the lock probably needs the same read-lock treatment. I still need to check those. Whether the class disposes the new lock is also worth a check.

Separately, the initialization failure path runs `_finalizeLibraryFunction` when `_initialized` is false. It leaves `_sdpv2LibraryInstance` alive, so the RCW would outlive the native library. I'll release it and null the field before finalizing, mirroring the order `UnInitialize` uses.

Tests should pin down four things. First, with a library call blocked in progress, `UnInitialize` does not finalize or unload until that call returns. Second, calls started after teardown return false through the null-instance path, and the lock stays usable afterward, so a later `UnInitialize` is not stuck. Third, `UnInitialize` when not initialized returns false and releases the write lock. Fourth, a failed initialization leaves `_sdpv2LibraryInstance` null and still finalizes the library.